Under Mono, picture and pattern fills painted on pages that use millimetres come out wrong. A frame filled with a picture, such as a calendar month picture or an inserted image, does not show that picture at the right scale on the rendered page. The fill should look the same as it does on .NET. Separately, the program should find its shipped data next to the program file, not wherever the startup path points.

The ClassForm painting code builds a Matrix for each texture brush: the shadow, the image fill and the frame pen. It assigns that matrix straight to the brush's Transform. On .NET the brush transform respects the Graphics page unit. Mono's libgdiplus probably applies it without the page unit, so on a millimetre page the texture is drawn at device-pixel size and looks far too small. I don't want to fork every call site. Instead I'll add one helper, pinselMatrix, that takes the matrix and the target Graphics. It appends a DpiX/25.4, DpiY/25.4 scale only when Mono.Runtime is present and PageUnit is Millimeter, and otherwise leaves the matrix as it is. The helper is then applied at all three brush sites. Init also sets s4 from Application.StartupPath, which probably doesn't point to the program's folder under a test host or Mono, so I'll take the folder of the assembly's CodeBase instead.

The old tests checked pixels in the shape's cached image, which doesn't prove the page looks right. They should instead count red pixels on the rendered page. A page with March's picture should show more than a thousand red sampled pixels, and in April the count should be zero.